A few spots in ProtoService carry needless noise. There is a redundant `this.` qualifier in the token-expired event forwarding. There are temporary variables that are assigned and then used only once, in the MFA-bypass config fetch and in the wait for internet inside the persistent connect loop. Tidy these so the code reads more directly, with no change in behaviour.

In the constructor, the handler for `_vpnManager.OnTokenExpired` invokes `this.OnTokenExpired`. The `this.` qualifier adds nothing because no local shadows the event name. In the `ignoreMfa` branch, the result of `GetConfigs` goes into `newConfigs` and is returned on the next line. In the persistent connect loop, `WaitUntilInternetIsAvailable(0, 0)` is stored in `internetToken` only so that `WaitAsync(cts.Token)` can be awaited on it. I plan to return the awaited `GetConfigs` call directly and to chain `WaitAsync` onto the wait call. I'll leave the surrounding logic alone: the `ThrowIfCancellationRequested` that follows, the comment about the connection gate, and the try/catch.

None of this changes evaluation order or what gets awaited. The returned task and the cancellation token stay the same, so no other code needs touching. A test isn't really meaningful for a pure refactor. The existing coverage of the MFA-bypass path and of cancellation during the internet wait should keep passing unchanged.